In the reconciled view, "undo match" (barButtonItem89) unlinks every reconciled posting shown for a match line, not only the one the user selected. With several matched pairs, one undo can tear down more than intended. Undo should remove just the selected posting's mapping and leave the others reconciled.

Today the undo test opens the reconciled form, shows line 1, checks that "Husleje marts" is the only external posting, and clicks undo. It then expects no mappings left, no bank transaction with IsMapped = 1, and "Husleje" back in the bank grid. With a single match that looks right, but it can't tell "undo the selected one" apart from "undo everything shown". That blind spot is how the whole set gets unlinked. The undo should act on the focused row of ExternalTransgv, not the full list.

I'll rewrite the test so it can tell the two apart. Before opening the form I add a second matched bank line, 75 "Vand", mapped to posting 2, "Vand marts". I select "Husleje marts" in ExternalTransgv and click undo. The test then pins that DSTransactionMapping still holds exactly one row, with DSExternTransactionId 2. It also pins that exactly one bank transaction keeps IsMapped = 1. The undo handler probably needs changing to read the selected row, and what happens with no selection still needs a look.